The raw-material current account report mixes units whenever a material is bought in one unit and stocked in another. The opening purchase order row shows its quantity converted by the material's conversion factor, but the running quantity balance, the unit price and the invoice-line deductions still use the purchase unit. Weighing tickets, meanwhile, are in the stock unit. As a result the quantity and money balances do not reconcile and the invoice-line totals are off. Every figure in the report should be in the stock unit, so that the balances reach zero once the order is fully received and invoiced.

For each purchase order item, the account loop takes `precoUnitario` straight from `itemOC.PrecoUnitario`. It starts `saldoQuantidade` at ordered minus cancelled, both in the purchase unit. Weighing tickets then subtract their quantity from that balance, and those tickets are in the stock unit. Each invoice line reduces `saldoQuantidadeTicket` by its raw `Quantidade` and `saldoFinanceiroTicket` by price times that quantity. The two row-building overloads already convert the displayed quantity by the material's factor. Their summaries say so openly: the starting balance and the ticket-balance reduction are not converted. So for a material whose `UnidadeCompra` differs from its `UnidadeEstoque`, the displayed quantities are in one unit while the balances are in another.

The cause is that nothing in the balance arithmetic applies `FatorConversao`. The fix I want is to work out a single `fator` at the top of each order item. It stays 1 when the purchase and stock units share an `AutoID`, and otherwise it takes the material's `FatorConversao`. That factor then drives everything in the stock unit. The starting quantity balance is multiplied by it. The unit price is divided by it, so price times stock quantity still gives the same money. Each invoice line's quantity is multiplied by it before it comes off the ticket balances. Dividing the price, rather than converting each ticket back into purchase units, keeps the tickets untouched. Tickets are the most numerous rows, and they are already in the stock unit, which the report's displayed quantities also use.

The money side needs care. The money balance starts from `ValorTotal`, not from price times quantity. With the price divided by `fator` and the quantity multiplied by it, their product is unchanged for each invoice line. So an item whose `ValorTotal` equals price times quantity still runs to zero as before. I am not touching that starting point. The existing comment already warns that it only balances when those two agree.

The invoice-line row writer has to follow suit. `CCI_VALOR_TOTAL` and `CCI_CUSTO_TOTAL` are currently `Quantidade * precoUnitario`. With the new per-stock-unit price, that would shrink the totals by the factor, so both need the quantity multiplied by `fator` as well. That overload already converts its displayed quantity, so it probably has the factor worked out locally. I still need to check that it is computed there by the same unit comparison, or else pass it in. The two doc summaries should also be reworded, since the mismatch they describe goes away.

Edge cases start with units that match, where `fator` is 1 and the numbers must come out exactly as today. When the units differ and `FatorConversao` is zero, the price division throws. I need to check whether the material setup allows that, and decide whether the factor should be guarded. The displayed quantities in both overloads should probably use the same rule as the balances. If the row writers convert unconditionally while the loop converts only when units differ, a material with matching units but a non-1 factor would show mismatched figures again. That comparison still needs a look. The freight column is untouched.

A test should build a material with different purchase and stock units and a factor other than 1, for example a hypothetical 1000. It should give an order with some cancelled quantity, tickets in the stock unit, and invoice lines in the purchase unit. It should then assert that the opening quantity balance is the converted figure and that the price is divided by the factor. Each invoice row's value and cost should equal the original price times the invoice quantity, and both ticket balances should reach zero once everything is received. A second case with matching units should show unchanged output.